Two account tests are too weak. The remember-me check only asks whether a REM_USER_NAME preference exists, so it passes even if the stored name is wrong. The deleted-account check looks only for an "AccountDeleted" trace and never looks at the screen before OK is pressed, so the player could see no message at all and it would still pass. Both tests should check what the user actually gets.

After registering with "remember me", the test passes if any REM_USER_NAME preference exists, whatever its value. The value is stored encrypted, so I read it back with TripleDES.DecryptUnicode using ProductConfig.pSecret and require it to equal "mom@example.com". A wrong name, or one encoded another way, now fails, and a plain string comparison against the stored value would not work. In the deleted-account case, the script only looks after clicking BtnOK. It asserts "AccountDeleted" somewhere in the output and no TxtMessage anywhere. That proves only that something logged the event. It never shows that the dialog appeared.

I add a look before BtnOK and split the output on "BtnRegisterTab  Button", which probably appears once in each look of the login screen. The first look must show TxtMessage as "This account has been deleted.". The second must have no TxtMessage and an enabled "Log In" button, with carriage returns stripped as elsewhere. The split is fragile: if BtnRegisterTab shows up earlier in the output, or is missing from a look, the indexes shift. If the test fails for no clear reason, that is where I would look first.